RegistryValueDefinition objects cannot be reliably read back from JSON. A saved definition, whether it removes a value or sets one, should deserialize to the same definition. A set definition loaded from JSON must pass the same checks as one built in code, so bad data fails on load.

Today the class builds instances through a set constructor that takes name, value and valueKind and assigns ValueKind, and through a private constructor taking name and removeValue. The private one rejects only a null name. Newtonsoft has no clear constructor to use, so JSON cannot rebuild both kinds. Filling fields directly would also skip the set checks. I am adding a private constructor marked with JsonConstructor that takes name, removeValue, value and valueKind. It chains to the name/removeValue constructor, so the null-name rule still applies. When removeValue is false, it builds a temporary definition through the set constructor and copies its Value and ValueKind. That reuses the existing checks instead of copying them.

Edge cases: for a remove definition, value and valueKind are ignored. The parameter names must match the serialized property names. JSON may also give value as a different runtime type than code does, such as a long or an array token, so I still need to check how the set checks handle that. Tests should round-trip both kinds, confirm a remove definition ignores a stray value, and confirm that invalid set data, or a null name, throws during deserialization.